The menu and tool screens build asset paths by appending a Windows backslash to folder paths. On platforms that only treat the forward slash as a separator, images such as A5PSMEN001.png do not resolve. Asset loading should work the same across operating systems.

In TalrefenProjectStudioMenu the constructor builds `path` from FilePaths.TalrefenProjectStudioMenu and `galleryPath` from FilePaths.getSingleFolderPath(FilePaths.BaseUtilitiesChild, "Gallery"). It then appends a hard-coded backslash to each and concatenates file names like A5PSMEN001.png. On a non-Windows runtime the backslash is just an ordinary character in the file name, not a separator, so the whole path names a file that doesn't exist. Using a forward slash fixes this, because Windows accepts "/" as a separator too.

I could switch to Path.Combine or Path.DirectorySeparatorChar. Swapping the literal keeps every concatenation site as it is, and the same pattern repeats across ProjectStudioMenu, RalvovikProjectStudioMenu, the gallery menu, the paint and erase trays, and the project steps, so all of them get the same edit. If FilePaths already returns a trailing separator, a doubled slash would probably still resolve, but that needs a look. A test should load these menu images through the built paths on a Unix-style filesystem.